A checkable context menu item subscribes strongly to its binding source's PropertyChanged, so the menu item keeps the source alive or the source keeps stale menu items alive. Its checked state also stays stale when the source raises a null or empty property name meaning "all properties changed". Both should work properly.

In the constructor, when IsCheckedBinding.Source implements INotifyPropertyChanged, the menu item hooks OnCheckedBindingSourcePropertyChanged with a plain += and never unhooks it. The source then holds a strong reference to every menu item built against it. Context menu view models are short-lived, while the source is probably a long-lived model, so they pile up and keep reacting. I'll register through PropertyChangedEventManager.AddHandler with string.Empty as the property name so the source holds only a weak reference. I'm passing an empty name instead of the binding path because the handler filters by path itself. That also keeps "all properties" notifications coming through.

The handler currently calls e.PropertyName.Equals(path). That throws on a null name and ignores an empty one, and both are the standard way to signal that every property changed. I'll also accept those by checking string.IsNullOrEmpty first, then re-read the source value. The existing compare-before-assign logic still prevents needless write-back.

Tests should cover three things. Raising PropertyChanged with null and with an empty name updates IsChecked. Other property names are still ignored. A menu item that is no longer referenced can be garbage-collected while its source is still alive.